The ClimbRate and DescentRate properties cast ClimbRateFPM and DescentRateFPM to double before building a VerticalSpeed. That suggests the FPM values and the vertical-speed factory do not share a numeric type. Make them line up so the explicit conversions go away and the performance figures convert cleanly.

Right now ClimbRate and DescentRate cast ClimbRateFPM and DescentRateFPM to double before calling VerticalSpeed.FromFPM. The cast suggests the fields are stored in some type other than double, probably an integer or decimal. Each of the two properties that converts a climb or descent figure has to carry that cast. The Speed-based properties next to them, DescendSpeed and BestGlideSpeed, pass their knots values straight into the Speed constructor with no cast. The vertical-speed pair is the odd one out.

I want to align the types rather than keep casting. Either the FPM fields become double, or FromFPM accepts their current type. Which one it is still needs checking in the other files. Once that is settled, both properties can pass the value directly, and anything that serializes or edits those fields has to follow the new type. A test should build a profile with known climb and descent FPM values and check that ClimbRate and DescentRate return VerticalSpeed values equal to FromFPM of those numbers, fractional values included if the fields become double.